Scanning a book from an uploaded zip fails when the archive has subfolders or files without an extension. A folder entry or a name like "README" makes the unpacking error out, and a marker inside a subfolder cannot be written because its folder does not exist in the cache. Such archives should unpack fully, with subfolders recreated in the cache.

In ScanLoadUIController, each entry inside the cache is named by taking myEntry.Name up to LastIndexOf('.'). When there is no dot, that index is -1, so Substring throws and control lands in the catch, probably cutting the extraction short. A folder entry such as "markers/" has no dot in its name either, so it hits the same path. An entry like "markers/page2.fset" passes the containment check, but File.WriteAllBytes fails because the cache has no "markers" folder yet. My fix is to skip entries where IsDirectory is set, and to derive the marker name with Path.ChangeExtension(name, null), which keeps the whole name when there is no extension. Before each write I call Directory.CreateDirectory on the parent of MarkerCachePath. Making folders only when a file is written covers archives that omit folder entries, which a folder-entry-only approach would miss.

I'm extending EntriesOutsideTheCacheAreSkipped to add a folder entry, an extensionless README and a nested marker, with page1.fset still last. The test should assert that the scene is still Scan, that page1.iset and markers/page2.fset land in the cache, and that "../outside.fset" is still never written.